In the status-polling loop that waits for the device's reply, the local variable holding the command code read back from bytes 6 and 7 of the response is called `errorCode`. It is not an error code. It is the echoed command, built as hex text and compared with the command that was sent. The name misleads anyone reading or debugging the matching logic, especially next to the nearby `IsErrorOccured` flag. It should be renamed to say what it holds. How replies are built, compared or accepted must not change at all.

The loop works on frames of exactly `bpsSatus` bytes. It turns bytes 6 (low) and 7 (high) into a hex string with `BitConverter.ToString`, with hyphens stripped and `Constants.ZeroX` in front. There are three cases. If byte 7 is zero, only byte 6 is used, padded with `Constants.ZeroZero`. If byte 6 is zero and the command is neither "0x1000" nor "0x1800", byte 7 is used, padded the same way. Otherwise both bytes are used, high then low. If the header bytes match `HeaderFirstPart` and `HeaderSecondPart`, that string is compared with `command`. On a mismatch, the full high-then-low form is rebuilt and compared a second time. A match clears `GARNOTIXDataProvider.IsErrorOccured` in either place.

The comments around this code already describe the value as the command code echoed by the device. Only the identifier says "error code". A reader could easily think that bytes 6 and 7 carry a fault status, or that the string comparison checks for an error. That is the whole problem. Here the name is wrong, not the behaviour.

I am keeping this to a pure rename to `echoedCommand` and applying it everywhere the local appears. That covers its declaration, all three branch assignments, the first comparison, the fallback rebuild and the second comparison. I am not folding the duplicated full-form construction into a helper or merging the two comparison blocks, even though the code invites that. Either would mix a behaviour-sensitive refactor into what should be an obviously safe change. The odd second branch, which pads byte 7 as if it were the low byte and excludes two specific commands, stays as it is. Judging it is a separate question. The variable is local to this block, so nothing outside has to change. I will still search the file for any remaining `errorCode` use in this method, for example in a log line, before finishing. This fits with other naming cleanups going on in the project, such as network-address and temp-file locals that were misnamed the same way.

Any test should show that the rename is behaviour-neutral. Cases to pin down:
- a correctly headed frame with byte 7 zero matches a command written in the padded short form;
- a frame whose short form does not match, such as one with byte 6 zero and byte 7 non-zero, still matches on the full four-digit fallback and clears `IsErrorOccured`;
- a frame with the wrong header, or with the wrong length, is never accepted.